The on-screen marquee does nothing when a message is sent to it. Its static instance is never set, its renderer toggle is empty, and the message coroutine it starts by name does not exist. Messages sent to the marquee should show their text, and the shadow's text if there is a shadow, for a few seconds and then disappear.

Right now Awake leaves `_instance` unset, so anything reaching the marquee through the static instance gets nothing. EnableRenderer has an empty body. StartShowMessage calls StartCoroutine("ShowMessage", message), but no coroutine with that name exists in the class. Nothing is ever displayed. A ShowMessage name is probably also used by the public entry point, so I will give the coroutine its own name, ShowMessageCoroutine, and update the string passed to StartCoroutine to match. Starting it by name rather than by IEnumerator means it could later be stopped with StopCoroutine by name, if overlapping messages need handling.

Awake will set `_instance = this`. EnableRenderer will set `renderer.enabled`, and also the shadow's renderer when `_shadow` is assigned, because the shadow is optional. The coroutine writes the message into the TextMesh on this object and on the shadow when there is one, enables the renderers, waits 3 seconds, then disables them. I need `using System.Collections` for IEnumerator. A test should send a message and check that the marquee's TextMesh shows it and is rendered. After more than 3 seconds the renderer should be off. It should also confirm that a missing shadow causes no error.